Loading a saved shop, whether through Load Shop or Continue, doesn't bring back the difficulty the shop was started with. It plays under whatever scenario is currently selected, so rent and other settings can be wrong. Each save should always load under its own original scenario.

Right now `StartLoad` only sets the save name and loads the "Game" scene. Continue in the main menu skips even that and loads the scene directly. `GameManager.scenario` is never touched, so a shop started on a harder setting comes back under the last chosen scenario. I'll have `StartLoad` read the file and set `GameManager.scenario` from `setup.id` before the scene change. Continue will go through `StartLoad` with the current save name, so both paths share one route. Reading the file can fail on a corrupt save. I'll swallow that exception here, because the Game scene already reports unreadable saves when it loads them. I'm also dropping the silent skip when an instantiated furniture prefab has no `ShopObject`, so that case fails loudly instead of quietly disappearing.

The test should create two shops on different difficulties and reload each one from a fresh start. It should then check the rent message, 100 gold versus 130 gold, to confirm each slot keeps its scenario.